The USB suspend-state converter in the device details view compares bound values against the local EnumUSBSuspendState codes. The view should use the shared USB value definitions from the model interface instead, so codes come from one place and stay consistent with the other USB and serial-port converters.

Today the converter casts the bound value to a string and compares it ordinally with the invariant decimal text of the byte values EnumUSBSuspendState.USB_NOT_SUSPENDED (index 0) and USB_SUSPENDED (index 1). Unknown codes fall through with index 0, which shows as not suspended. The problem is where the codes come from. The mode, status, bus speed, state and DF1 mode converters are all moving to the shared definitions under TORLELIX.ModelInterface.Common, so this one should match. Keeping its own copy would let the displayed label drift from what the model actually sends.

I'll import that namespace and compare against the not-suspended and suspended members of its suspend enum. I'll keep the string comparison and byte cast as they are, rather than reworking the converter to parse numbers. That keeps the change mechanical and in step with the sibling converters. A non-string value still throws on the cast. I should check that the shared enum's byte values match the old ones, because otherwise the meaning of each index changes. A test should cover three cases: "0"-style not-suspended text gives index 0, suspended text gives index 1, and an unknown code gives index 0. Whether the old enum can then be deleted still needs a look.